The certificate lookup in ArchiveLanCertificateStore throws its two errors under text keys with unclear names, "Saws" and "SavY". From the key alone nobody can tell which failure it is: the certificate was found but has no private key, or no certificate matches the thumbprint. The keys should name the failure they describe, so that translators and maintainers can keep the resource entries straight.

The store method normalizes the requested thumbprint and opens the CurrentUser "My" store with OpenExistingOnly. It walks the certificates and compares normalized thumbprints ordinally. On a match it either throws because a private key is required and missing, or returns a copy of the certificate. If nothing matches, it throws a not-found error. The finally closes the store on every path.

The only problem is the two Txt.Get keys, which carry unclear suffixes. I am renaming them to NoPrivateKey and CertificateNotFound under the same ArchiveLanCertificateStore prefix. I am not touching the control flow or the exception types, because the behaviour itself is fine. This is part of a wider key cleanup: the TLS host, the TLS client and the frame codec get descriptive keys at the same time.

The resource tables that back Txt.Get probably need their entries renamed too, for every language. I still need to check how Txt.Get handles a missing key, so a stale table does not surface raw key names. A test should look up both new keys and assert that each returns non-empty text. It should also trigger both paths, a matching certificate without a private key and an unknown thumbprint, and check that the message is the expected resource text rather than the key.